There is no simple way to take several sequences whose items share keys, such as the children of several tree nodes, and combine the items that match into one result per key. Callers must hand-roll the flatten, group and combine steps each time. A reusable helper is wanted that keeps groups in the order their keys first appear.

The collection extensions already offer Flatten, which concatenates inner sequences through SelectMany, and FlattenByIndex, which interleaves them by position. Neither lines items up by identity. The tree helpers are also gaining Levels, which yields nodes level by level, so callers will more often hold a sequence of sequences of nodes and want to merge matching members across them. I will build MergeBy by flattening with SelectMany, grouping with GroupBy on the caller's key selector, and applying the caller's merge function to each group. GroupBy already returns groups in order of first key appearance and keeps source order within each group, so I do not need to track order myself.

Edge cases. Empty sources yield nothing. A key found in only one sequence still produces a group of one. Null keys depend on GroupBy's default comparer, and I am not adding a comparer overload for now. Evaluation is deferred, as with the neighbouring helpers. Tests should pin down the group order, the item order inside each group, and singleton groups.